In the test HUD fixture, the diary book sits close enough to the tab toggle that clicks meant for the toggle can probably land on the book's collider instead. The book and its diary animation should move clear so toggle clicks reach the toggle reliably.

BuildBook places the book at (-440, -320, -10) with an 80×80 BoxCollider, so its hit area runs from about -480 to -400 on x. It places BG/DiaryAnimate at the same x and y, but at z -5. The tab toggle test clicks at the toggle's position plus 20 on x. That point, or the toggle itself, probably falls inside or next to the book's box, so a raycast from the HUD camera can hit the Book component first and the tab never toggles. I want to move both objects left to x -470 together. DiaryAnimate has to stay aligned under the book, since its FSM AddBookRecord event is tied to the book visually. The collider size and both z depths stay as they are.

I am not shrinking the collider, because that would change how easy the book is to click in other tests. A 30-unit shift moves the book's right edge from about -400 to about -430. The test should also stop depending on a hand-picked offset. Clicking toggle.gameObject directly pins the real requirement: two clicks open and then close the Cup tab, and TabInventory hides when the tab opens. I should still check that nothing else in the fixture now overlaps the book at its new spot.